The chart model's series, border, scale and options types now expose their settings under different member names, and the chart XML writer still reads the old ones. Until it follows the new names, the chart export code does not build and cannot sit alongside the other chart writers. I want the XML writer to read the same settings through the current names. Every chart type must produce exactly the XML it produces today: bar, bubble, doughnut, pie, line, stock and the rest, including plot-area and series borders. Saved workbooks must not change.

The XML writer takes most group-level chart settings from the first entry in `this.chart.SeriesList`, whatever group it is writing. It reads the vary-colors flag and writes a true bool value when it is set, in every chart-type writer. The bar writer writes the gap-width element only when the value is not 150. The bubble writer always writes the bubble scale. It adds the negative-bubbles element when that flag is on, and the size-represents element when that value is not 0. The doughnut writer writes the first-slice angle and the hole size, and the pie writer writes the first-slice angle. The stock path adds the high-low lines element when the flag is set. Plot-area and series borders pass the border's colour to `WriteColor`.

These members have been renamed on the series and border types, so the old names no longer resolve. This is the same rename the BIFF chart writer and `ChartSeries` go through. `ChartSeries` now uses `border.LineStyle`, `border.LineColor`, `border.Weight` and `border.WidthPoints`. The BIFF writer now reads `IsVisible` for the vary-colors toggle and `HasBorder` and `Border.Border` for high-low lines. So the XML writer must map to the same names: `IsVisible`, `Size`, `Spacing`, `IsLocked`, `Theme`, `Offset`, `Transparency`, `HasBorder`, and `LineColor` on the border. Several of these names do not describe the setting they hold, such as `IsVisible` for vary colours or `Transparency` for hole size. I still use them as they are, and I keep the element and attribute each one feeds exactly as before. Using the same mapping as the BIFF writer keeps the two export formats reading from the same fields.

The code itself suggests another route: keep the old property names on the model as forwarding aliases, so this file stays as it is. I'd rather not. It leaves two names for each setting, and later edits could start using both. The rename is being made across several files anyway, including `ChartPart` options and the colour-scheme record. A partial alias layer would be harder to reason about than one consistent set of names.

The logic has to stay exactly as it is. The gap width is still left out when it equals 150 and written otherwise. Size-represents is still a not-equal-to-zero test. Negative bubbles and high-low lines still depend only on a bool. Numeric attributes are still formatted with `CultureInfo.InvariantCulture`. Every read still goes through `SeriesList[0]`, so a chart whose later series differ keeps its current output. The border branches in the plot-area and series code change only in the property they pass to `WriteColor`. The element written after it and the line-style switch stay as they are. I also need to confirm that each renamed member has the same type as before. `Size` must still be an integer for the 150 comparison, and `Offset`, `Spacing` and `Transparency` must still format the same numbers. A change from integer to floating point, for example, could quietly change the attribute text.

Beyond this file, `ChartPart` now reads `Options.Position` and `Options.IsEnabled`. `ColorSchemeRecord` now uses `Color` and `ColorIndex` on its colour objects, and the BIFF title code reads `Scale.XSize`. Any remaining users of the old names elsewhere in the project still need a search before the build is clean.

For tests, I want exported chart XML compared against saved reference output for each chart-type writer. The cases to cover are:
- a bar chart with gap width 150, where the element is absent, and with another value;
- a bubble chart with negative bubbles on and size-represents set to a non-zero value;
- a doughnut with a non-default hole size and first-slice angle;
- a stock chart with high-low lines;
- plot-area and series borders with a non-black colour.

Each case should come out identical to the current output, which is how I confirm every renamed member points at the same setting.